Several methods use one-letter locals, such as `c` for the current game mode and `t` for a talent effect, which makes the game-over and decline logic harder to read. Give them descriptive names. Behaviour must stay exactly the same, since this is a readability cleanup only.

Here `c` holds `GameStateService.CurrentGameMode` and is checked against `GameModeType.Endless` together with `AnlingService.GetCurrentDeclineCount() >= gameOverDeclineCount`. Further down, `t` is the last `Talent` in `world.anling.Effects`, and its `Guid` is passed to `AnlingService.RemoveEffectFromWorld`. Neither name tells the reader what it holds, so I am renaming them to `gameMode` and `talent`. The same kind of one-letter local turns up in the tip-bubble timing code (`t` becomes `showTime`) and in the event-priority parsing (`t` becomes `segments`, `v` becomes `priorityInfo`), so I am cleaning those up in the same pass.

These are local renames only. The conditions, the loop bounds, the `Last(x => x is Talent)` selection and the calls all stay as they are, and nothing outside these method bodies depends on the names. The real risk is a slip, such as missing one use or hitting a name clash in the same scope, and the compiler would catch both. No new test is needed. The existing endless-mode game-over and talent-trimming behaviour should still pass unchanged.